Some Java bridge wrappers in UnityCallJava store the native call's result in a throwaway local and then return it on the next line. This is noise in code that is otherwise mostly one-line forwards. They should read as direct returns, and behaviour must stay exactly the same.

Two wrappers do this. The gift-control one calls getGiftCtrlFlagUse through m_curActivity.Call<int>, keeps the result in res, then returns res. The more-games one does the same with Call<bool>("isMoreGameBtn") and isBtn. Neither local is logged, checked or reused, so returning the Call result directly is equivalent. The same kind of cleanup is happening in the game controllers, so this keeps the style consistent. I am leaving the null-activity fallbacks as they are, with 0 for the gift flag and false for the button. The comment already notes that a 0 from the fallback cannot be told apart from a native 0. That ambiguity is a separate question that still needs its own look, and I am not folding it into a refactor.

Nothing else depends on these locals, and the method signatures and Java method names do not change, so no callers need updating. A check should confirm two things. With m_curActivity null, the wrappers still return 0 and false. With an activity present, they pass the Java return value through unchanged. That part probably needs an on-device run, because the Android bridge is involved.